In the MergeXL.Controls code, the extension helpers for colour indices are called as plain static methods (Extensions.ToColorIndex(...)), so they read awkwardly. I want those calls written in the normal extension style, consistent with the rest of the cleanup, with cell colouring behaving exactly as it does now.

The method that paints blueprint cells maps a BlueprintCell to a colour index in two places. With a cellType it converts cellType.Value once and applies it with a pattern, where Clear gets Pattern.None. Without one, each cell in the loop gets the colour of its own c.Type with Pattern.Solid. Both calls go through Extensions.ToColorIndex as a static method, though ToColorIndex is probably declared as an extension on BlueprintCell. Nothing is broken, but the style is inconsistent. Related files are being tidied the same way, for example TrueUsedRange becoming sheet.TrueUsedRange().

I'll switch both call sites to cellType.Value.ToColorIndex() and c.Type.ToColorIndex(). This relies on Extensions being a static class with this-parameter methods, and on the namespace being imported here, both of which I should confirm. It compiles to the same call. The pattern logic, including the Clear case, stays as it is. Existing tests that check colours for each cell type, with and without cellType, should pass unchanged.